Two problems in the relation service. A PUT that updates a relation only calls the success callback when the server answers 200, so a 204 or any other 2xx response finishes silently and the caller never learns it succeeded. When importing elements into a relation, elements without properties are skipped in the properties array, so properties no longer line up with element_ids by index and the server can attach properties to the wrong element.

The update method's response handler checks `response.StatusCode == 200` before calling the callback, and the comment even says 204 completes without calling it. Servers often reply 204 No Content to a PUT, so callers waiting on that callback hang or skip follow-up work. I'll widen the check to the whole 2xx range, `>= 200 && < 300`, and keep the null checks on response and callback. I'm not touching errorCallback here; whether non-2xx responses reach it depends on how PerformRequest behaves, and that probably still needs a look. A test should confirm that 200, 201 and 204 fire the callback and that 300 does not.

In the import builder, each element is reparsed as a GenericRelationElement, and its properties go into the list only when they are non-null. That makes `import.properties` shorter than `element_ids` whenever some elements lack properties, which breaks the index match. I'll add a null entry for those elements so both arrays stay the same length. If no element has properties, I'll send an empty array instead of an array full of nulls, because that is what the old code sent in that case. Padding only when at least one element has properties keeps that payload the same. The cast to PropertyCollection on null is needed to pick the right overload. Tests should cover a mix of elements with and without properties, checking equal length and matching indices, plus the all-null case giving an empty array.